The receivables analytic screen needs two columns that the financial view model does not expose today: the network's custom brand name on the card network–brand link, and the customer's full legal name from the person registry. Without them, the screen cannot show or filter on these values.

In this file, FIN_TEF_REDE_BANDEIRA and TBC_PFJ are plain, non-partial class declarations. They map LX_FIN.FIN_TEF_REDE_BANDEIRA and LX_TBC.TBC_PFJ with only the look-up columns. The receivables analytic screen also reads DESC_BANDEIRA_PERSONALIZADA and RAZAO_SOCIAL_NOME_COMPLETO. I could add those properties straight into these look-up classes. I would rather keep the look-up file as it is and make both classes partial, then put the screen-specific columns in a separate file of the same namespace. That keeps clear which columns belong to the look-ups and which to the screen.

Making the classes partial changes nothing else here. The attributes, the keys and the IBeltaro implementation stay on the main declaration. The operational TBC_PFJ in Beltaro.Financeiro.BM also has to declare the full name at the same column order and length. Otherwise the table would lack the column depending on which model creates it. A test should check that both models map the column with the same type, length and order, and that the screen's query reads it.